Long item descriptions on printed bills lose text. When a description is longer than 22 characters, the 22nd character never appears on the receipt. A description longer than 44 characters is also cut off after its first continuation row. Shop staff and customers then see garbled or shortened product names. I want the whole description printed, wrapped onto as many rows under the item as it needs, with no character dropped. This should work the same way in every bill print layout that wraps names at 22 characters.

Today a description longer than 22 characters puts `Substring(0, 21)` on the item row, which is indices 0 to 20. The continuation row then starts at index 22, so the character at index 21 is skipped every time. There is only ever one continuation row. If the length is over 44, it prints 21 characters from index 22, and everything from index 43 on is thrown away. Otherwise it prints the rest from index 22, which can be up to 22 characters when the length is exactly 44. The comment above the block describes this same 21/21 split, so the dropped characters were built into the slicing rather than being a stray off-by-one.

I'll make the item row take the first 22 characters so it joins up with the continuation start at index 22. Then I'll replace the single continuation with a loop starting at 22. While more than 22 characters remain, it prints a 21-character slice. Once 22 or fewer remain, it prints them all as the last row. Each pass draws at the current `itemcount` row and increments it, then moves `st` forward by the length of the slice just printed. I'm keeping the existing width rule, 21 per row but up to 22 on the last, rather than wrapping by measured pixel width with `MeasureText`. That keeps the receipt columns looking as they do now and changes only how much text survives. The comment needs to say the new split.

The same slicing appears in two other print routines, using `barcode` with `cnt` and `itemname` with `total`. Both need the identical fix so every layout wraps the same way. Because each row advances the row counter, anything drawn after the description, such as the row `printoption[10, 1]` enables, moves down correctly. Very long names will make the bill taller. Whether any page-height limit handles that probably needs a look.

Tests should check that joining all printed rows gives back the original description for lengths 22, 23, 44, 45 and something over 66. Length 22 stays on one row and length 23 gives a one-character continuation. Length 44 gives a single 22-character continuation. Length 45 splits into 21 characters and then 2. The tests should also check that the row count matches the number of slices.